The terminal automation tests do not cover the terminal server registration screen. Nothing checks that the minimum Z-reduction time is validated or that a valid server is saved and comes back intact. I want a test where a new server with an improperly formatted time such as "8:30" is refused with the form's existing message for the Horário Mínimo da Redução Z field and nothing is stored. The same server entered with "08:30" should be included, and reopening it for editing should show the same name and time. This protects a field that feeds the fiscal closing routine.

The test class already drives several terminal-related screens: FormRegraPontuacao, FormReclassificacaoItem, FormConsultaVendas, FormNavegadorComandaEletronica and FormMovimentoVendaTerminal. The constructor registers each of them in Sessao.FormsAssembly by name, with its assembly index and full name, so that Programa and Abre can open them. Each screen is identified by a program key constant such as MovimentoVendaTerminal. The terminal server registration form is not in that list and has no constant. As a result, it cannot be opened from these tests at all.

So I first add a constant for the server terminal program key and include typeof(FormCadastroServidorTerminal) in the registration array. Then I write a new fact following the pattern of the neighbouring tests. It builds the program for the "servidor_terminal" table and opens the form in Adicionar mode keyed on "id_servidor_terminal". Next it sets the name editor to a unique value built from a Guid and sets "tEHorarioMinimoReducao" to "8:30". Finally it confirms through the private btnConfirma field of FormPadraoManutencaoFormulario, reached by reflection, followed by Application.DoEvents. I click the real confirm button rather than calling a save method directly, because that exercises the same path a user takes. Calling ValidateChildren before clicking makes sure the bound values reach the DataSet.

The control names "textEdit2" and "tEHorarioMinimoReducao" are the designer's names. I should check them against the form before relying on them. The same goes for the exact refusal text, "É necessário informar um valor valido para o campo [Horário Mínimo da Redução Z].", which I expect the form to produce and capture into mensagens.

The invalid case needs two assertions: the message appears, and the servidor_terminal table in the BindingSourceMaster's DataSet stays empty. Checking only the message could miss a row that was saved anyway. For the valid case I set "08:30", validate and confirm again. I then read the id_servidor_terminal from the first row and assert it is positive, meaning the database assigned a key. After that I reopen the record in Editar mode with that id and assert two things. The name's EditValue should match. The time editor's Text should be "08:30", which confirms the time round-trips in the expected display format and not as a raw time value.

There are some edge cases to keep in mind. Reusing the same form after a refused save tests that a correction is accepted without reopening. A unique name avoids clashes with leftovers from earlier runs. I dispose the edit form at the end. I should probably also check whether the first form needs disposing, as the other tests do.